The 专车订车-详细 window, opened from the special-truck (TL) plan list for a new booking, a second leg, or viewing, is an empty placeholder with only a title. Users cannot enter or view a TL truck booking there. It should work as a real booking screen. New bookings should default to type TL, and a second leg should start from the chosen booking's data.

Right now Frm_CustPlan_TL_Dtl derives from XtraFormSuper. Its InitializeComponent only sets a size, a name, the start position and the title. The (wop, pcNo) constructor stores _OpenType and _PcNo, but nothing ever reads them. The 订车管理 detail screen, Frm_CustPlan_OutStock_Dtl, is now becoming a full editor. It covers header fields, waybill lines and DAL saving, and it switches to TB_TransTruckInfo when constructed with Tc_Type.PC. The dispatch screen Frm_CustPlan_OutStock_Dtl_P simply inherits from it. I'll do the same here and not build a second form. Since the base exposes its editors as protected, the subclass only needs the title and the TL type.

The parameterless constructor opens as New with Tc_Type.PC and an empty key. On Load it sets Combox_OPT_TYPE to "TL", which probably has to run after the base Load fills the type list. The (wop, pcNo) constructor serves the second leg. When wop is New, I pass Copy plus the next flag to the base, so the base loads that PC_NO and treats the result as a following leg. Other wop values pass straight through. A test should check that a plain New defaults to TL, that New with a PC_NO preloads from the source booking and saves a new record, and that View opens read-only. I still need to check that the base's Copy-with-next path clears the key number.